Uploading a file with PostFile needs to work in automated tests and other places that have no UI. Right now, merely running the method can depend on the message-box machinery. Users should still see the same error dialog when an upload fails.

Today the catch block in PostFile calls MessageBox.Show directly, with the exception message, stack trace and type name. Because that call sits in the method body, the runtime probably has to resolve the Windows Forms message-box type when it compiles PostFile, not only when an exception is caught. That makes a successful upload depend on UI assemblies. This gets in the way of the new service tests, which run against the in-memory stub web server with no window.

My plan is to move the dialog into a small private static helper marked NoInlining, so the JIT cannot fold it back into PostFile. The UI type is then only touched when the helper actually runs, which happens on a failure. I am choosing this over injecting an error handler because the method stays static, no callers change, and the dialog text and title stay exactly as they are now. A test should confirm that a successful post to the stub server returns the parsed id without showing any window.